In the tank groups dialog, moving several checked tanks at once between the available list and the group list drops some of them. Check two tanks and click to add them, and only one moves. The other stays behind in the source list. The same thing happens when removing several tanks from a group. This shows up under Mono, where a group silently ends up with the wrong tanks. Adding or removing any number of checked tanks in one click should move all of them and leave both lists correct. A test should cover this.

The add and remove handlers in frmCreateTankGroups work in two passes. First they copy the checked items into the other list. Then they walk the source ListView's Items and call Remove on each checked one. That second loop iterates the live collection while it is shrinking. Mono's enumerator walks the list in place, so after an item is removed the next one slides into its slot and gets skipped. With two checked tanks, the second survives in the source list even though it was already copied. The fix is to iterate a snapshot, an ArrayList built from the Items, in both the add and the remove handler.

The existing menu test never catches this. It adds T1 and T2 together but then removes only T2, and it checks the end state after the dialog closes, not the lists in between. I will extend the Dialogs callback to record the text of both lists right after adding T1 and T2 together. At that point the tank list should hold just T3 and the group should hold T1 and T2. Then I will check both in the group and remove them at once, after which the tank list is back to T1, T2, T3 and the group is empty. That tests removal of multiple items too. Reading item texts appears in several places, so a small Names helper reduces the repetition, and the later offered lookup can use it as well.

The test's final assertions still expect the group to hold only T1. So after the round trip I check T1 again and add it before saving with Button1. That keeps the rest of the scenario (group name, lstGrTanks, Label3) unchanged. The recorded arrays are asserted after the dialogs finish, so a failure reports the exact list contents.

The same live-list concern is worth checking elsewhere. In frmMainForm, clearing lstTankList with Items.Clear raises no ItemChecked, so a checked tank's rows probably stay in dgMain. Unchecking every item before clearing fixes that. A main form test deleting the last checked tank should then find both the list and the grid empty.